The save, print and delete endpoints in this controller take the request body as a plain object, so they cannot pass it to service methods that work on the JSON body. These endpoints should pass the posted JSON through so its fields are actually read.

Edit, EditPrint and EditDelete each accept `object request` and hand it straight on: to DKGZTService.Edit and EditPrint, and to CheckArgumentForEditDelete. With a static `object` argument, the compiler picks the overload up front. The services in this area probably take a JObject now, as YCJRDService and YSENDService do, reading values such as "djbh" and "count" with `data.Value<T>`. An `object` argument does not fit those signatures. I am changing the three parameters to `dynamic` so the call binds at runtime against the actual JObject the body binds to. This avoids an explicit cast in every action and leaves the other endpoints alone.

The cost is that failures move to runtime. A body that is not a JObject throws a binder exception instead of failing to compile. `var result` also becomes dynamic. I still need to check that DKGZTService and CheckArgumentForEditDelete have signatures that accept a JObject. A test should post JSON to each of the three endpoints and confirm it reaches the service. For example, a print call with a count should raise BYZD9 by that count, and a delete should remove both the header and its lines.